The event hookup for the editors container is hard to read. The main frame's form is cast to MainFrameForm by way of a needless detour through object. We want plain, direct casts here and across the proxy code, with no change in behaviour.

Right now the code wraps `_advisor.MainFrame.Form` in an `(object)` cast before casting it to `UFIDA.U8.Portal.Framework.MainFrames.MainFrameForm`. It does this twice, once when subscribing `EditorsContrainer_PageChanged` and once for `EditorsContrainer_PageCloseRequest`. The intermediate cast adds nothing. Another part of the proxy already writes `((MainFrameForm)_advisor.MainFrame.Form)` directly, so a direct cast from the form's static type compiles. Either way it is a runtime-checked downcast, and it still throws if the form is not a MainFrameForm.

I'm dropping the `(object)` from both casts and leaving the delegates and handlers alone. I'm not switching to `as` with a null check, because that would quietly turn a hard failure into a skipped subscription. This is part of a wider cast cleanup: redundant `VBBusinessWrap` casts, `(int)`/`(Int16)` casts and the `IsNull` expression elsewhere. A test only needs to confirm that both handlers still fire on page change and close request.